The filter operator enumerations have picked up duplicate spellings of the same comparison (for example "GreaterThanOrEqualTo" beside "GreaterThanEqualTo", or "In" beside "IN"). Each copy gets its own value, so code that handles one spelling silently mishandles the other, and legacy names like Is map to the wrong member. There should be exactly one member per comparison, with legacy names landing on it.

Today OperatorType carries an extra block after NotLike: EqualTo, GreaterThanOrEqualTo, GreaterThanOrEquals, In, LessThanOrEqualTo, LessThanOrEquals, NotEquals and ValueQuery. These are auto-numbered, so they differ from Equals, GreaterThanEqualTo, LessThanEqualTo, NotEqualTo and IN. Each consumer picks its own spelling. One SQL generator switches on GreaterThanOrEqualTo and In, another on GreaterThanOrEquals and NotEquals, and the comparison service stacks every variant as a case label. A filter built with one spelling therefore gets a different SQL operator, or falls to the default, depending on which generator handles it. Worse, the legacy aliases Is, GreaterOrEqualThan and LowerOrEqualThan point at the duplicates, not the canonical members. IndexFieldOperatorType has the same problem with Equal, EqualTo and NotEqual next to Equals and NotEquals.

I am deleting the duplicates instead of teaching every switch all spellings, because that is what let the switches drift apart. I keep ValueQuery and give it an explicit 16 so its number no longer depends on member order. The three aliases get pointed at the canonical members. Every caller then uses the single names: the comparison service, both SQL generators (including the IN quoting and the empty DateTimeFixed equality branch) and the RAG filter code. Stored or serialized values that used the removed numbers probably need a look. Tests should check that each canonical operator gives the same SQL symbol in both generators, that Is equals Equals, and that ValueQuery is 16.